The facade test class has two tests that cost more than they give. The database-date test compares the facade's current date with the test machine's clock inside a one-minute window. The connection test reconfigures the process-wide facade settings and then tries to restore them by hand. Both can break for reasons unrelated to the code under test, and the second can leak settings into other tests that run alongside it. I want these two tests dropped. The class summary should say what the remaining tests cover, and the file should not keep imports it no longer uses.

FacadeTests has a test for each of several things. One is the session and the local currency: it checks that Empresa.Moneda and GetMonedaLocal both return "UYU" and that SetSesion with an unknown id throws BusinessException. Another, GetFechaActual_es_la_fecha_de_la_base, asserts that GetFechaActual falls within one minute of DateTime.Now on the test machine. A third, Las_conexiones_salen_de_la_configuracion, builds a CommonFacade from two temporary databases. It then calls the static CommonFacade.Configurar several times, checks EsSucursalDB and FacadeType, and finally resets the configuration to nulls and MileLioManager.

The date test depends on the clocks of the database server and the test machine agreeing, so it tests the environment as much as the code. The connection test is worse. Configurar changes shared static state, so any test that runs at the same moment and builds a facade with new CommonFacade() can pick up the wrong connection strings. If an assertion fails partway through, the final reset never runs. Wrapping the reset in a try/finally would fix the second problem but not the first, and making xUnit serialize this class against every other test that uses the facade is a lot of machinery to keep tests of little value. So I will delete both tests rather than harden them.

Once they are gone, nothing in the file uses DateTime or the MileLio.Commons namespace, where FacadeType probably lives, so both using directives go. The XML summary should stop mentioning settings-given connections and the database date. It should describe what is left: the session, the main server's database, the schema of a new database and the local currency. Several other test files are being trimmed in the same pass, and this file follows the same approach. The remaining session test keeps its assertions on the currency code and on the BusinessException for an invalid session.